When a permitted parameter activation is logged to the NF525 audit trail and the before or after value contains a line break, the record splits across several lines of the trail. Each audit record must stay on a single line so the trail can still be read and checked one line per record.

Right now Audit300_ActivationParametreAutorise hands parametre, avant and apres unchanged to _AuditSimple. A value such as "5,5\r\n" therefore puts a raw CR/LF into the trail file, and the record breaks in the middle. Audit270 already flattens line breaks for this same one-record-per-line reason, so I'll follow its approach. Before the call I'll replace every "\n" and every "\r" in avant and apres with a space, and I'll skip values that are null. I'll do the two characters separately, not "\r\n" as one unit, because a bare CR or a bare LF would break the line too. The cost is that a CRLF turns into two spaces. parametre stays as it is for now; it is probably a fixed name, but whether it also needs flattening is worth a look.

The test goes inside the existing trail test. It opens an audit on the piste, logs the activation of "TVA" from "5,5\r\n" to "20", and closes the audit again. It then parses the last trail line with LigneAuditNF525 and checks that Informations is exactly "TVA+5,5  +20". That pins down both the one-line outcome and the space-per-character replacement.